In blind unload, after the handling unit types reload (for example when a plate is entered by tapping the entry and scanning), the picked type, such as CARTON, is lost. Later unloads then fall back to the first type. The user's pick should survive the reload so every unit gets the type they chose.

Right now, when objectTypes is not empty, the code calls HandlingUnitTypes.ReplaceRange first. Only after that does it look up HandlingUnitObjectType?.LogisticsTypeRecId to restore the pick. Replacing the collection resets the bound picker, and that clears HandlingUnitObjectType. So the lookup runs against null, finds nothing, and always falls back to HandlingUnitTypes.First(). The comment says the pick is kept across reloads, but it never is. The fix is to read the picked LogisticsTypeRecId into a local before replacing the list, then match against it. I match by id, not by reference, because the new list holds new objects.

If nothing was picked, the id is null, no item matches, and the first type is still preselected. The blind-unload device test should cover a reload in the middle of a run: type a plate, tap the entry, scan another, type a third. Then it should assert that all three plates unload as CARTON and that the successful count is 3.